Tests can only load the Title scene: Episode, Ingame, Challenge, Character and the scroll test scene (named by PLAYER_TEST_SCENE, or TestScroll when unset) are not registered, so loading them by name in a test fails. All of these should be registered and loadable by name, so tests can drive the game past the title screen the way a player does.

Right now the Scenes class registers only "Title". The Title builder sits inside the same file as the shared helpers (Obj, Add, Set, GameType), and both Title and Activate are private. That leaves no place for more scenes without this one file growing into everything. I'll make Scenes a partial class and move Title into its own file. Each new scene (Episode, Ingame, Challenge, Character, and TestScene registered under TestSceneName) also gets its own file, with a comment saying which components look things up in it. For now each builder only calls Activate, and objects get filled in as tests need them. Activate becomes public so code outside the builders can switch on the roots they collect.

I'm keeping registration in one central Register method instead of letting each partial file register itself, so there is a single list of scene names. A test harness that calls Scenes.Register on a fresh device and then loads each name should show that every name resolves. It should also show that Title still wires logo.popupTitle as it did before.